The host's input commands only support tapping a key: it is pressed for one frame and then released. A scene that checks for a held key or reads an input axis, such as continuous movement, cannot be driven from standard input. The player should be able to press a key and keep it held across frames with `key <KeyCode> down`, release it with `key <KeyCode> up`, and set a named axis with `axis <name> <value>`. Plain `key <KeyCode>` should still tap, and the usage text should list the new forms.

Right now the `key` case in `Act` parses the KeyCode, calls `Engine.SetKey(key, true)`, steps one frame, and then calls `Engine.SetKey(key, false)`. Every key is therefore a one-frame tap, and nothing from input ever reaches an axis. I want to keep the tap when only the key name is given. When a third word is present, I set the key state and return without stepping, so the caller decides how many frames pass with `frames N`. I compute the state as `w.Length < 3 || w[2] == "down"`, which means any third word other than "down" releases the key. That is acceptable for now, though it may be worth rejecting unknown words later.

The new `axis` case passes the name and a float to `Engine.SetAxis`, which I expect the engine to provide; I should check that. I parse the value with `CultureInfo.InvariantCulture` so that "0.5" reads the same on any locale, which probably needs `System.Globalization` to be imported. Both the summary comment and the "?" usage line need updating. A test should pin down four things: a bare `key` press lasts exactly one stepped frame and then ends; `down` stays held across later `frames` until `up`; neither `down` nor `up` advances a frame; and `axis Horizontal -1` reaches the engine as -1.